When a format is saved without a regex list, its RegexListId of 0 or less is sent to the database as is, not as "no list". It should be stored as null, the same way AllowedValuesListId already is, so formats without a regex list save cleanly.

Right now the parameter-building code sends format.RegexListId to the "regexlistid" parameter exactly as it is. For "allowedvalueslistid" it turns any value of 0 or less into null. The comment spells this out: RegexListId gets no such mapping. So a format with no regex list reaches the database with 0 or a negative id rather than null. That probably breaks a foreign key or stores a meaningless reference.

I'll apply the same conditional already used for AllowedValuesListId, boxing the id to object so null is possible. Keeping one pattern for both optional list ids seems clearer than adding a helper for two call sites. The comment that says RegexListId is passed through unchanged becomes wrong, so I'll rewrite it. A test should check three cases: 0 and a negative id both reach the parameter as null, and a positive id passes through unchanged. Whatever reads the row back probably needs a look to confirm it can handle a null regex list id.